Editing a beam's spanned length does not rescale its integration increments per inch as intended. The scale factor is computed after the length has already been overwritten, so it uses the wrong reference length. The increment density should scale by the ratio of the new length to the length before the edit.

In this edit callback, the code calls writeSpannedLength(value) first and only then computes beamIntegrationIncrementsPerInch as newLength divided by getSpannedLength().magnitude. By that point getSpannedLength() returns the value just written, so the ratio compares the new length with itself, or with the raw magnitude of whatever unit it was written in. That is not the pre-edit length. The fix is to read the old length before the write. I also want to take it through normalize_value() so the denominator is in a consistent unit. That matters if newLength is itself normalized, which I still need to check against where newLength is computed.

I could reorder the statements so the increments are updated before the write. Capturing previousLength in a local is clearer, though, and leaves the write order alone. A zero previous length would make the ratio divide by zero, and I should check whether the UI can produce one. A test should edit a beam from one length to double that length and assert the increments per inch double. It should also cover lengths entered in non-inch units.